Several identifiers in the GarriBex script no longer say what they hold. A boolean predicate reads like an action, ramp and spawn vectors carry misleading names, and one method has a stray suffix. Names should describe their values so the code reads correctly and is easier to maintain. Behaviour must not change.

In this file the save worker calls NotifySaveCompletion(request.Reason) to decide whether to queue the "saved safely" notice. The method has no side effects. It only returns true for the reasons "F11", "studio" and "language", compared case-insensitively. Because the name reads like it sends the notice, I am renaming it to ShouldNotifySaveCompletion so the call reads as a question. The definition and this call site have to move together. While here, I am also inlining the throwaway safe local in AddScreenFeed into the ScreenFeedEntry constructor call. SafeMessage(text) is still called once, and the duration fallback to 6000, the insert at index 0 and the trim to 7 entries all stay as they are.

The same cleanup covers names elsewhere: survey becomes propAlong, slow becomes forward, barX (which actually holds a Y coordinate) becomes barY, text2 becomes interactionText, hasRifle becomes hasWeapon, and ToggleKothModeR6 becomes ToggleKothMode, with its comment reference updated. A redundant Entity cast also goes. Since the rename touches a method, I still need to search for any remaining callers of the old names. No test should change: save notifications and the feed output must behave exactly as before.